When an incoming file cannot be moved into the processing directory, the exception escapes the per-file handling: it is not logged through the usual error path, and the failure can take down the scan. A file that fails to move should be logged and left where it is, and processing should carry on.

Right now MoveFileToProcessingDir is called before the try block. If that move throws, for example because the file is locked or the target cannot be written, none of the catch handling runs. LogHelper.LogError is never reached, and the exception goes straight to whatever called the per-file routine. If I only move the call inside the try, the catch then reads procFile.Exists while procFile is still unassigned, which the C# compiler rejects as a use of an unassigned local variable.

So I start procFile as null, do the move inside the try, and change the catch check to procFile?.Exists == true. That way a failed move is logged, and MoveFileToErrorDir is skipped because nothing has been relocated yet. The original file stays in the input directory. Callers of this method probably still need a look to confirm they don't rely on the exception escaping. A test should make the move throw and check three things: the error is logged, nothing is sent to the error directory, and the source file is still in place.